The data provider for zone controller user interfaces no longer builds. After recent changes elsewhere, its two indicator-intensity properties, ZoneOnIndicatorIntensity and ZoneOffIndicatorIntensity, do not compile: the active ring level is no longer accepted as the level argument of the on/off brightness lookups. The file also still imports a namespace it does not need, and that import probably no longer resolves. I want the file to compile again with both indicator values computed exactly as before, so zone controller data still reaches the SQLite writer unchanged.

Both indicator properties follow the same pattern. If the BelridorParent of the typed domain object is a ControlStationDevice, they compute one active level from the on/off pair with DomainUtilityFunctions.GetRingActiveIntensityLevel. They pass that level to GetOnLevelBrightnessIntensity or GetOffLevelBrightnessIntensity and fall back to the raw intensity when the lookup returns null. Any other parent uses the raw value. Either way, the result goes through GetIntensityForProcessor with the parent. The summaries describe this behaviour, and I want to keep it.

The failure is a type mismatch. The brightness lookups probably take an int level, and GetRingActiveIntensityLevel probably now returns something that does not convert to int implicitly, such as a wider integer or an enum. I still need to check its exact return type. Related files in the same effort are also being aligned with renamed members, such as the PascalCase table and column enum members and ZoneConfigurations.ZoneExposed, and stale usings are being dropped. So this looks like one pass that brings callers in line with changed signatures.

The smallest fix is an explicit int conversion of the active level at both call sites, applied the same way in each. That keeps the shared-level design the comments describe. I could change the signatures of the lookup helpers instead. That would touch shared utility code with other callers, and the problem here is only at this boundary. I will also drop the using for Infrastructure.Auxiliary, since nothing in the file appears to need it, and it is probably the unresolved import.

The edge case to watch is the range of the level value. If the return type is now long, a cast to int truncates values outside the int range. Ring levels are probably small, but I should confirm the function cannot return something large. If it is an enum, the cast yields its underlying value, and the lookups must still read that as the same level number they got before. The null fallback to the raw intensity and the path for non-ControlStationDevice parents do not change.

A test should pin down both properties for a ControlStationDevice parent and a few on/off pairs, checking that the values match what the lookups produced before the type change. It should also cover the case where the lookup returns null, so the raw intensity is used, and a parent of another type, which uses the raw values directly. Both properties should derive their level from the same pair, so one case with distinct on and off values should check the on and off results together.